In the GameGenerator grid code, every loop over a cell's neighbours names its loop variable `src`. That reads as "source", but in these loops the variable is a neighbouring cell. In the NPC fallback-movement code it is even passed to A* as the destination, which makes the pathfinding calls confusing to read and review. I want the neighbour iterations renamed so the variable plainly says what it holds. Behaviour must stay exactly the same. This is a readability cleanup before further work on NPC and boss movement.

Each neighbour loop in this class walks `grid.GetNeighbors(...)`, or a list built from it, and calls the current element `src`. Three movement routines build a shuffled list of the NPC's neighbours and pick the first one that is accessible and reachable. In those routines `src` goes to `Algorithms.AStar` as the third argument, right after `currentPositionCell`, so it is the goal of the search. A reader who sees `src` next to the real start point can easily think the arguments are swapped, and that is the confusion I want to remove.

The same name shows up in several smaller helpers. `PointIsMyNeighbour` and `IsPlayerNear` compare against the player's neighbours. `HasEnemyInMyNeighbour` checks the neighbours of a given point. The routine that filters the player's neighbours against `PointsInDemonMasterRange` does the same kind of loop. In all of them the variable is a neighbouring hex and nothing more, so I will use one name everywhere: `neighbour`, British spelling, to match the existing "neighbour" wording in comments and in method names like `PointIsMyNeighbour`. The nearby identifiers `neighborsPoint` and `listNeighbords` use other spellings, and `hasPathAvailabel` is misspelled too. I am leaving those alone to keep this change small and focused on the one misleading name, even though a wider naming pass is tempting.

I also considered pulling the repeated "shuffle neighbours, find first reachable one" block into a shared helper, since it appears three times almost word for word. Each copy also computes the same A* result twice, once for the null check and once to keep the path. That is a real refactor with its own risks, and what comes after each block may differ between the three routines. I am keeping this a pure rename so it can be reviewed at a glance and cannot change behaviour.

The only thing that could go wrong is a name collision. Each `foreach` variable is scoped to its own loop, and consecutive loops in one method reuse the name without clashing, as `src` already does. I still need to check that no enclosing scope in these methods already declares a local or parameter called `neighbour`, because C# rejects a nested local that shadows one. The lambdas inside the A* calls use `p` and `q`, so they are unaffected. Every use of the old name inside a loop body must change along with its declaration, including the multi-line A* call where it is the goal argument. Otherwise the code will not compile, or, worse, a stray `src` could bind to some other variable.

Nothing outside the file should change, because loop variables are not visible outside their methods. The public `HasEnemyInMyNeighbour` keeps its signature, and so do the private helpers.

No new test is needed for the rename itself. A clean compile is the main check. If there are tests for NPC fallback movement or for the neighbour helpers, they should pass unchanged, since the same neighbours are visited in the same shuffled order with the same predicates. If I wanted a guard, I would pin down that `HasEnemyInMyNeighbour` and `PointIsMyNeighbour` return the same answers for a small fixed grid before and after the change.